The ContactList component no longer builds against the current shared libraries. The Unity container namespace has moved. The roster provider value this factory reports is gone, and so are a few version and log-level names it relies on. The offline-cache path also has to call the updated two-argument overload. The contact list should compile again and keep behaving as before.

This file still imports Microsoft.Practices.Unity, while the container now lives under the plain Unity namespace. It also imports CALBEREL.Atlas.Diagnostics and CALBEREL.Atlas.VDir.Avatars, which nothing here seems to need. The Provider property returns VDCProvider.ContactList. The sibling files now standardise on VDCProvider.Roster for the group adapter and the search-filter key. If this factory reported a different provider, lookups keyed on the roster probably would not match. So I switch it to Roster instead of keeping a separate value.

When the offline cache is loaded from the config file, PutOfflineCacheToContactList is called with just the cache. Other call sites, such as GetAllAsync(false) in InitBeforeFirstUseAsync, now pass an explicit false flag. I pass false here too, which I read as meaning no events are fired to clients from this path. I still need to check how the overload treats that flag. The dedup key m_readFromConfigFileLastRead is still stored before the cache is applied, and I leave that ordering alone. A test should confirm that the factory reports Roster, and that loading the offline cache does not raise client notifications.